Two problems in the declaration form's checks need fixing. First, the signer checkboxes are cleared whenever either the tax agent's name or its tax number is blank. An agent that has a tax number but no stored name therefore loses its agent tick. Only a missing agent tax number should clear them. Second, in the first appendix table, the row check and the "is this row empty" test ignore the amount in column AB. A row whose only content is a non-zero AB amount is treated as empty, so its tax number and area code are never validated.

The signer block currently clears both the unit checkbox and the agent checkbox (CellId_ct16_donvi and CellId_ct16_daily) when TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. The agent's tax number is what identifies an agent. The name can be missing even though an agent is clearly involved, and in that case the agent box is wrongly cleared. I am dropping the name from the condition so only an empty mstDLyThue triggers the clearing. The other branch already ticks the agent box only for a fresh declaration and keeps a value loaded from file, and I am not touching that behaviour.

In the appendix I validation loop, arrVal is sized to the number of cells in table0.RowsInfo. Slots 0, 1, 2 and 4 are filled from columns D, L, U and AL. Slot 3 is never assigned, so it stays null for every row. GeneralFunctions.HaveToValidateRow therefore never sees the AB amount, and strSum is built without it. After commas and zeros are stripped, a row whose only data is in AB ends up with an empty sum and skips the tax number and area code checks. The fix is to read idxPL1_ColAB into arrVal[3] the same way as the other columns, and to include it in strSum. Keeping AB in its own slot, rather than resizing the array or adding a separate check, keeps the cell order that HaveToValidateRow probably relies on. The existing comment about arrVal[3] also needs rewording so it no longer says the slot stays null.

There are edge cases. An AB value like "0,000" still strips to empty, so rows holding only zeros stay exempt as before. The hasDataAB flag already exists, so I should look at how it is set and make sure it agrees with the new row test. I also still need to check that idxPL1_ColAB is defined and points at the right column.

Tests should cover the following. A declaration with an agent tax number but no agent name keeps its agent box. An empty agent tax number clears both boxes. In appendix I, a row with only a non-zero AB amount triggers the tax number and area code validation. A row with only zero amounts in AB does not.